Several notifications from the native device error recovery component never reach managed code. Today .NET callers can subscribe only to the recovery and install progress events. The detection notifications cannot be subscribed to: an error device found, a Quavilor device connecting or disconnecting, a device removed, and a Windows Mobile error. Callers need these to react when devices appear or fail.

This file declares the handler delegates for the events on the native source interface. All of them are marked ComVisible(false). Right now it covers only the RecoveryProgress and InstallProgress begin, running and end handlers. The event interface lists eleven events, and the coclass declares matching extern events, so five handler types are missing. Those are DetectedErrorDevicesEvent, DetectedQuavilorDevicesEvent, DetectedQuavilorDevicesDisconnectEvent, DetectedRemoveDevicesEvent and DetectedErrorWinMobileEvent. Without their delegates, none of that event surface compiles. I add the five delegates here, next to the others and in the same order as the event interface, rather than scattering them or widening an existing handler.

The signatures matter. Dispatch from the native side goes through IDispatch, so each instance ID string is marshalled as BStr and the integers stay plain int, all marked [In]. The error, remove and WinMobile handlers take an instance ID and an nPID. The two Quavilor handlers take an instance ID, an fQuavilorDevice flag and an nIndex. The event provider and sink helper probably need matching methods and dispids, and that code still needs a look. A test should raise each new event from the native object and check that the managed handler receives the same instance ID and integer values. It should also check that disposing the provider unadvises cleanly even after the native object is gone.